Today the test for the "an existing additional is modified" case, Adiciones_LaExistenteSeModifica, is a separate [Fact]. It repeats setup that the adiciones test just before it already does: a new AdicionManager plus an InsertaModificaAdicion call. Because of this, the suite is spread over more small facts than it needs, and each one costs its own fixture run. I want that check folded into the existing test that already inserts 8A1 and 8A2. The same behaviour must stay covered: updating an existing additional through InsertaModificaAdicion stores the new name in upper case.

The preceding fact builds an AdicionManager and inserts 8A1 ("papas extra", active) and 8A2 ("arroz", inactive). It then checks that ObtieneAdicion returns the single "8A" row, with the name upper-cased to "PAPAS EXTRA". That only passes if the inactive 8A2 is not returned. The separate fact Adiciones_LaExistenteSeModifica inserts 8B1 "yuca" and then re-sends 8B1 as "yuca frita", inactive. It checks through a direct query with Uno<string> that the stored Nombre is "YUCA FRITA". That is a full fixture cycle for one upsert path, so I am merging it rather than keeping the extra setup.

Inside the earlier test, 8A2 already exists and is inactive, so I can reuse it. Just after the ObtieneAdicion assertion, I re-send 8A2 with the name "arroz blanco" and Activo still false. I expect "OK", then read Nombre straight from SOLTENIX.AdicionDisponibles and expect "ARROZ BLANCO". The read has to be a direct query: ObtieneAdicion probably does not return inactive rows, since the earlier Single() over "8A" only passes with 8A2 left out. The update goes after that Single() assertion, so the ordering stays safe even if the active flag matters. The extras part of the test uses different codes and stays as it is. Once the merge is done, the 8B1 codes are no longer used anywhere.

The test now has to pin down three things. An existing code is updated rather than rejected or duplicated, the call returns "OK", and the stored name is upper-cased. Elsewhere the suite is being consolidated the same way: the EmpresaProducto convenio check is moving into the PagosQR test.